When a caller passes a Range header such as "bytes=4-8", the REST client requests only the start offset and drops the end. The server then returns everything from that offset onward. Bounded ranges should be honoured so callers receive exactly the bytes they asked for.

When the request headers are applied, the "Range" case takes the digits between '=' and the first '-' as the start offset. It then calls request.AddRange with that single value, so the request is open-ended and asks for everything from the start to the end of the resource. Whatever follows the '-' is ignored. That is why "bytes=4-8" returns more than five bytes.

I'll keep the existing start parsing and also read the text after the first '-'. If that text is non-empty, I'll parse it and call the two-argument AddRange. If it is empty, as in "bytes=500-", I'll fall back to the one-argument call so open-ended ranges behave as before. The comment should describe the end handling. Malformed values still throw from Substring or Int64.Parse. A test should request "bytes=4-8" and assert PartialContent with exactly five bytes, because the end offset is inclusive.